The stock-taking screen test stops once the count is confirmed. Nothing checks what happens when the worker closes the screen and chooses "Ukončit". Ending a stock taking should finish the WMS document and link it to the record it produces, and a test should guard this.

Today F22018 opens form 118, scans position A-01-01, goods ZB1 and quantity 118, and presses _BtnOK. It then checks the displayed text and that item 22265/1181 reads "R 118 4001". It never closes the form. So the end-of-work step is not exercised: the state of document 22264/1118 and any follow-up record. I will drive the real flow instead of calling realization directly. The test closes the form and answers "Ukončit" in the end dialog, the same way the dispatch and move tests are being extended.

The test should pin down two things. Document 1118 ends in state "R". A relation 23616 runs from 1118 to the record saved in class 1351. Its number is assigned on save, so I take it from Saved(1351).RecordNumber rather than hard-coding it. The expected text puts the document first and the new record second. That matches the server tests, where relations are now stored with the WMS document as the record and the object as the related side. The production relation handling probably needs a look so that both directions agree.